SCTP parameter type codes are written as bare numbers throughout the parameter parsing and serialization code: 7, 0x0005, 49152, 0xC000, 0x8008 and so on. The same code appears in hex in one place and in decimal in another. Readers have to remember RFC numbers to follow the INIT and INIT ACK handling, and a typo in one copy would quietly break either recognition or encoding. Every parameter type should be referred to by a meaningful name from one place. The bytes on the wire and the parsing behaviour must stay exactly as they are.

Today the parser that turns raw bytes into a TLV parameter compares `parameterType` against literals: 0x0001 for heartbeat info, 0x0005 for IPv4, 0x0007 for the state cookie, 0x0008, 0x0009, 0x000B, 0x000C, 0x8005, 0xC000, 0x8008, 0x8002, 0x8004 and 0x8003. The INIT ACK branch that fills `initAndAckChunk` repeats many of these as 7, 5, 8, 11 and the hex values. Each parameter class also sets `chunkParameterType` in its constructor, and in `GetBytes` it writes the type again through `BitAssistant.GetShortBytesFromIntegerNetwork`. So a single code such as Forward-TSN-Supported appears as 0xC000 in some places and 49152 in others. A comment even has to explain that these two are the same number.

A comment in the parser explains why names were avoided: the parameter type enumeration is not used because the values need to be integers. `Type` is compared as an int, `IsInManualListOfUnrecognizedChunkParameterThatMustBeReported` takes an int, and the byte writer takes an int. An enum would need a cast at every one of those sites, and that is probably why people fell back to literals. So I want `SCTPParameterType` to expose integer constants rather than enum members. Then `parameter.Type == SCTPParameterType.StateCookie`, assignment to `chunkParameterType`, and passing the value to `GetShortBytesFromIntegerNetwork` all work with no casts. The obsolete comment goes away. If these are compile-time `const int` values rather than static readonly fields, any switch on the type elsewhere also keeps compiling. I still need to check how `SCTPParameterType` is currently declared and whether anything uses it as an enum today.

I could leave the literals and add comments beside them, or keep an enum and cast everywhere. Both are worse. Comments drift from the code. Casts add noise at exactly the sites I am trying to make readable, and one forgotten cast is a compile error in some places and a silent int/enum mismatch in others. Named int constants keep every comparison and every write identical in value.

Care is needed on what not to touch. Not every literal next to a type is a type. In the IPv4 `GetBytes`, the 0x0008 that follows the type is the total length. In the cookie preservative writer, the 8 is also a length. Those stay as numbers. Each constant must hold exactly the value it replaces: Pad is 0x8005, ChunkList is 0x8003, RequestedHMACAlgorithmParameter is 0x8004, RandomParameter is 0x8002, and SupportedExtensionsParameter is 0x8008. Getting 0x8003 and 0x8004 swapped would mis-cast the HMAC list as a chunk list, so I will check each value against the RFC table. The `parseFurtherParametersThatAreNotRecognized` guards and the order of the else-if chain stay as they are.

The rename has to reach every place the codes live. That covers the INIT parsing branch, which skips Pad and then handles IPv4, cookie preservative, host name, supported address types, Forward TSN, supported extensions, random and the HMAC branch. It also covers the constructors and writers of the host name, unrecognized parameter, Forward TSN, supported address types, cookie preservative and state cookie classes, including both state cookie constructors. I will search the project for remaining bare type codes, especially 0x8003 and 0x8004 in the INIT path, so that no copy is left behind.

Since the behaviour must not move, tests should pin the encoding. For each parameter class, `GetBytes` should produce the same leading two type bytes as before. Parsing those bytes back should yield the same concrete class and `Type`. An INIT and an INIT ACK carrying IPv4, host name, Forward TSN, supported extensions, random, HMAC and chunk-list parameters should populate the same fields as before. A Pad parameter should still be ignored. `IsInManualListOfUnrecognizedChunkParameterThatMustBeReported` should still return true only for 0xC000.